The audio manager has misspelled identifiers: the forbid-timer field is named m_currenTime and the helper that finds a free audio source is named GetAudiSource. Similar typos exist in other game scripts. They make the code harder to read and search. I want these names spelled correctly, with sound playback and the forbid-window behaviour working exactly as before.

In AudioManager, PlaySoundForbid sets m_bIsForbidden, stores m_forbidTime and resets m_currenTime to zero. Update then adds Time.deltaTime each frame, and once the timer exceeds m_forbidTime it clears the flag and both times. PlaySound gets a source from GetAudiSource, which loops over m_arrSource, and calls PlayOneShot at 0.45 volume. Nothing is broken. The names are just misspelled, which hurts grep and readability. I'll rename the field to m_currentTime and the method to GetAudioSource, and change every use. The same kind of fix goes into other scripts, such as Car's SlowDonw and m_fAjustBeginTime and GuideMgr's m_releasTime.

Both renamed members are private, so a compile error would catch any missed reference in this class. I still need to check that nothing reaches GetAudiSource by string, for example through SendMessage or Invoke, and look for similar uses in the other renamed files. The field is not public or serialized, so no saved data depends on its name. There is nothing new to test. It should build cleanly, and a forbidden sound should still be blocked until the timer passes forbidTime.